The Boiler class uses generic local names such as num, flag and text2 in several methods: the main balancing loop, the per-path flow adjustment, the pump-to-path assignment check, the disinfection log header, the start-volume setup and the valve hierarchy recursion. The same name means a percentage in one place, a flow step in another and a counter in a third. That makes the balancing logic hard to follow and easy to break when editing. Please give these locals names that say what they hold, with no change in behaviour, output or exceptions.

Right now the Boiler balancing code works, but its locals carry no meaning. In the outer balancing loop, num holds the relative gap of the worst path. It starts at 100.0 and is computed as _maxdiff * 100.0 divided by the pump pressure in hPa. The loop keeps running while that value is at or above SimulationCore.Tolerance. In the single-path balancing method, a different num is the flow step in l/h. It starts at 10.0, is divided by ten on each reversal, and is checked against 0.0001. In the pump assignment loop, num counts how many pumps a path touches. In SetValveHierachy it is the running hierarchy level. The comments already explain these meanings, but the code itself does not, so a reader has to map each num back to its comment.

I want names that state the role: worstGapPercent for the outer gap, flowStep for the step size, pumpCount for the counter, underline for the run of "=" characters built under the disinfection title, flowpathWithoutValveExists for the flag in the start-volume setup, and hierarchy for the recursion value. Each name follows the existing comment or the method it comes from. For the flag, matching the method name FlowpathWithoutValveExists keeps the link obvious.

I could also pull parts of this code into helpers. One option is the sign-flip-and-divide logic in the step loop, another is the underline building loop, which could become a string constructor call. I'm choosing not to. The goal is readability with zero risk to behaviour. Restructuring the step logic would alter control flow that the comments describe in detail, such as 10 becoming -1 and then 0.1. Replacing the underline loop would be a separate cleanup. Renaming alone keeps every comparison, constant and call exactly as it is.

The edge cases are about not changing semantics by accident. In the flow step loop, the sign handling has to stay identical. When flowStep is positive and loss exceeds pump pressure, it divides by ten and then takes the negated absolute value. The mirror case applies when it is negative and pump pressure exceeds loss. The negative-flow guard still calls AdjustVolume with the negated current flow and returns false. The final return still compares the absolute step with 0.0001. In SetValveHierachy, the pre-increment on thermal valves and then on plain valves has to stay in that order, after the max over previous sections. The pumpCount checks must still throw the NoPump message at zero and the MultiPumps message above one, with logout set to false.

Nothing outside these methods should need to change, because every renamed identifier is a local. _maxdiff is a field and stays as it is. The log calls write the same strings in the same order. I'll make sure no new name clashes with an existing member or local in the same scope, and that no num is left behind in a method where I only renamed some of its uses.

For tests, I'd pin the behaviour before and after the rename. A balancing run on a small network should produce the same final flows per path and the same stuck-path results. A path with no pump and one with two pumps should each raise its message. The hierarchy values on a chained section layout with thermal and plain valves should match. The disinfection log header should still be an underline matching the title length above and below it.